The "nice number" helper that picks round axis tick spacings (1, 2, 5 or 10 times a power of ten) is hard to read. It stores the normalized value and the chosen result in locals named `val` and `val2`, which say nothing about their roles. Please make the names self-explanatory so the rounding logic can be followed and reviewed. Behaviour must stay exactly as it is.

The method takes the base-10 order of x with `Math.Floor(Math.Log10(x))`, divides x by that power of ten to get a value that should fall between 1 and 10, and then maps it to 1, 2, 5 or 10. When `round` is non-zero it takes the nearest value, with midpoints 1.5, 3 and 7. When `round` is zero it takes the smallest of 1, 2, 5, 10 that is not below the value. The result is then scaled back by the same power of ten. The comment above the branches already states this, but the locals `val` and `val2` hide which is the input mantissa and which is the chosen one. That makes it harder than it should be to check the comparisons against the comment.

I only rename them: `val` becomes `mantissa` and `val2` becomes `niceMantissa`. Every comparison stays as it is, including the strict `< 0` tests in the rounding branch and the `<= 0` tests in the ceiling branch. The thresholds and the final multiplication by `Math.Pow(10, exp)` are also untouched. So mantissas of exactly 1, 2 or 5 in ceiling mode, and 1.5, 3 or 7 in rounding mode, keep mapping to the same nice values. Both names are local, so nothing else needs to change. A test that pins down the comment's examples would guard this: 0.37 gives 0.5 in both modes, and 23 gives 20 when rounding and 50 otherwise. It should also cover the exact boundary mantissas in each mode.